Two problems in the deployment dashboard. A cached deployment file can hold the same definition name under more than one casing, such as "Storefront" and "STOREFRONT", and loading it then breaks instead of returning the cache. Also, a run that ends "partially succeeded" is not treated as finished and successful, so Storefront's recent history misreports it. Both should load and display correctly.

`DeploymentCache.Load` rebuilds `DefinitionIds` with `new Dictionary<string, int>(cached.DefinitionIds, StringComparer.OrdinalIgnoreCase)`. JSON keys are case-sensitive, so two casings of one name go into the deserialized dictionary without trouble. The case-insensitive copy then throws on the duplicate key, and the cache fails to load. I'll keep the first casing of each name with `DistinctBy` using the same comparer and build the case-insensitive dictionary from that. I don't treat a duplicate as corruption and drop the whole cache, because the ids are usable. The test rewrites the cache file to add `"STOREFRONT":10` next to `"Storefront":10` and checks that looking up "storefront" returns 10. The existing check that invalid JSON gives empty environments stays in place after it.

Separately, `StatusFromResult` maps only "succeeded" and "succeededwithissues" to `StageStatus.Done`. "partiallysucceeded" falls through to `NotStarted`, so a partially succeeded build looks as if it never ran. I'll add it to the Done arm. The test should pin Storefront's first recent run, build "20261127.1", showing "success" in `BusyOn`. It should also keep checking that the latest run is still "20261201.2" with no estimated finish.